In the Ressourcenmanager grid (source 1), an open booking has no blocked flag at all (NULL), while a billed one shows "gebl". Selecting a booking should fill the page, with billed ones locked. Every booking should therefore carry a definite flag, with open ones marked "frei".

The current test reads the grid source for Ressourcenmanager, GridSource(1, 1), and maps a NULL blockedFlag to "" before comparing. So today an open booking arrives with NULL and only a billed one carries "gebl". Now that picking a row in the grid should fill the page and lock billed bookings, every reader of that column would have to guard against DBNull. I could keep the NULL and add IsDBNull checks in the page, as the old test does. But a definite "frei" is easier to read and compare, and it does not fail on a plain CStr.

The grid source's query probably needs a default for rows without an entry in tblAbrechnBerichte. Any page code that currently treats IsDBNull as meaning "open" still needs a look, while comparisons against "gebl" keep working. In the test I drop the DBNull guard and use CStr directly, so a leftover NULL makes the test fail loudly. The test should pin the order (open first, then billed) and the two values "frei" and "gebl".